Our SSH operation services each set their own timeout for engine commands: the backup-management service uses 45 seconds and the restore service two minutes. Every call also passes the transport and that timeout through a static helper. The limits drift apart and the call sites are noisy. I want these services to issue engine commands straight on their transport, with one shared timeout policy instead of a constant per service. Launch, observe, diagnostic-log and cancel behaviour must stay the same.

Today BackupManagementOperationService keeps a private CommandTimeout of 45 seconds. StartAsync, ObserveAsync and ReadDiagnosticLogAsync each go through the static EngineOperationCommands helpers, handing over the transport and that timeout on every call. RestoreOperationService does the same with a two-minute CommandTimeout for its launch, cancel, observe and log calls. The per-service numbers carry no explanation, and the transport-first argument shows these helpers really belong on IEngineTransport.

I plan to call transport.RunAsync, transport.ObserveAsync and transport.ReadDiagnosticLogAsync directly and drop the CommandTimeout fields. The signatures lose the explicit transport and timeout arguments. The timeout then comes from wherever those calls resolve it. That is probably a default on the transport side, and I still need to check what value it is, because backup management could end up with more or less than 45 seconds. I am not wrapping the old helpers with a shared constant: that would keep the extra parameter at every call site. The availability hub service still declares its own ten-minute timeout, so that service's calls need a check on how they pick it up under the new call shape.

Everything else must stay the same. The backup start still sends the engine and an empty sensitive comment line. Restore cancel still passes NoActiveUnit so that exit code 87 counts as nothing left to stop. The failure kinds stay Launch and Cancellation. EngineOperationCommands.SerializeSecrets is still used by restore, so that helper at least remains. Tests should check, through a fake transport, that each service sends the same command text, the same payloads in the same order, the same failure kind, and that cancellation is passed through.